The method that maps the text of the channel 1 and channel 2 control-point ComboBoxes (Cp1 and Cp2) back to an index selects the ComboBox by switching on bare parameter numbers: 24, 25, 40 and 41. Nothing in the code says which parameter each number stands for. This makes the method hard to read and easy to break if parameter numbering is changed anywhere else. The switch should identify these four parameters by their meaning, the same way the rest of the program does. The indices returned, including 7 for unmatched text, must not change.

Right now the method fills ParameterdataEng, ParameterdataJP and ParameterdataCh from parameter.monitor_cp_information[CurrentIndex]. It then switches on prm_no to choose which ComboBox to read. Case 24 reads ParameterCh1Cp1ComboBox, 25 reads ParameterCh1Cp2ComboBox, 40 reads ParameterCh2Cp1ComboBox and 41 reads ParameterCh2Cp2ComboBox. Each branch compares the box's Text against the English, Japanese and Chinese labels index by index. It returns the first matching index, or 7 when nothing matches. The comparison logic is fine. The problem is that the case labels are bare numbers, so a reader has to already know that 24 is the channel 1, control point 1 monitor parameter.

I plan to use the project's named parameter numbers no_ch1cp1_mo, no_ch1cp2_mo, no_ch2cp1_mo and no_ch2cp2_mo as the case labels. I could add a comment next to each number instead, but a comment can drift away from the real numbering. The names tie the switch to the single definition the rest of the code probably uses. I will leave the branch bodies alone, including the comments about lower indices winning and 7 meaning no match.

C# only accepts constant expressions as case labels, so I need to check that these names are declared const and not static readonly fields or properties. More importantly, I need to confirm their values are exactly 24, 25, 40 and 41. If any value differs, a parameter would silently go to the wrong ComboBox, or to none at all. If two of them share a value, the switch will not compile. I should also check whether other switches in the same class still use these literals. Those are probably worth converting for consistency, but this method is the focus.

A test should call the method with each of the four parameter numbers. It should set the matching ComboBox text to the English, Japanese and Chinese label at several indices, including data3_Jp, and assert the same indices come back as before. Text that matches no label should still return 7.